Saving the configuration in the edit-configuration window writes its UPDATE of the Configurations table to yaaf.mdb in the startup folder. That is not the local database the program uses. The new Uid, Pwd, dbSqlName and ServerName should land in obtano.mdb, so they take effect on later runs.

Today the save handler in frmEditConf builds an UPDATE on Configurations. It doubles any single quote in Uid, Pwd, dbSqlName and ServerName. It then calls ExecuteData with a temporary ACE OLEDB connection string pointing at Application.StartupPath plus "yaaf.mdb". ExecuteData opens that connection and runs the command. If it fails, it shows the error through CMsgBox and returns False, and the form closes either way. With the wrong file name the save either fails with an error or updates a file nobody reads. The local database is probably named obtano.mdb now.

The fix is to change only the file name and keep the provider, the password part and the rest of the string as they are. Other places probably build the same connection string, such as the startup code that reads Configurations, and they still need a check for the old name. A test should confirm that saving changes the row in obtano.mdb and that the next start builds cnString from it.